The named constant `FigureCarFreeSpotReach` is used all over the `Simulation` code wherever the number 24 appears, even where it has nothing to do with figures or cars. Examples are confetti and splash counts, star bursts, bit shifts in town-part keys, and string length limits. Readers are misled into thinking these values are linked. Each place should state its own meaning plainly, with no change in behaviour.

In this file the "show" case passes `FigureCarFreeSpotReach` as the confetti count. The "stars" case uses it as the number of star particles it spawns, and the "fountain" case uses it as the splash size. None of these has any link to a figure's car-free spot reach. The shared name only matches the value 24, so it suggests a dependency that does not exist. If someone tunes that reach, the fountain splash and the star burst would change quietly, and so would town undo keys that shift by it. I'm replacing each use with a literal 24 that stays local to the effect.

Elsewhere the same problem shows up with `LandscapeOpsMaximumRadius`, `CityMapLargestBuilding`, `CoopSwitchFinishRadius` and `CityTubePlates`, so those uses are probably getting the same treatment. I'm keeping the values exactly as they are, since behaviour must not move. The bit-shift uses matter most: town undo and removed-part keys must still shift by 24 to match `0xffffff` masks. I'm not inventing new per-site constants here, because the literals are already clear in context. A test should check that undo keys still round-trip, that the particle counts stay at 24, and that figure-hunt restore still rejects strings longer than 24 characters.